Several mini-game test classes each build the same chapter setup on their own: the managers, a main camera, the "Tester" profile and its save folder, the MessageBox4MG description prefab, and the Reset and Skip buttons tagged for the games to find. Each file carries its own copy, with its own small differences in button names, positions and return types. The copies are drifting apart and are tedious to keep in sync. The tests should share a single setup for this stage, while each test still chooses where its two buttons sit.

In MiniGameTests1, Stage calls GameScenes.Camera and Managers, registers the MessageBox4MG prefab, and makes Reset at x −8 and Skip at x 8, both at y 4.5, through a private Trigger helper. It then sets the player name and creates the save directory. The class keeps _reset as a GameObject so that Won and the description check can assert activeSelf. Another test file has an almost identical Stage with its own Trigger, which names the objects "ResetButton" and "SkipButton" and sets the tag afterwards. A third builds the buttons with Clickable instead. All three create the same environment, so I am moving it onto the shared World base as a protected MiniGameStage that takes the two button positions.

The helper returns both ButtonTriggers as a tuple. The file that keeps _reset and _skip then needs a single deconstructing assignment. MiniGameTests1 takes only .reset, and the other file discards the result. Returning the components rather than GameObjects fits the file that already holds ButtonTrigger fields. In MiniGameTests1 this means retyping _reset and asserting on _reset.gameObject.activeSelf. The shared Trigger names each object by its tag. This changes the object names "ResetButton" and "SkipButton" in the other file, so I still need to confirm that nothing there looks the buttons up by name rather than by tag. The base file also needs using directives for Gameplay.Animation and Gameplay.Button.

Each test keeps its own description-id translation, since the id differs per file. What the tests pin down stays the same: the description text shows once the game activates, the Reset button is visible at that point, and after a win it is hidden and Tester.save exists. The existing tests should pass unchanged against the shared stage.